When the special event popup's delay runs out, it starts the next queued event even if the level has already finished, the game is over, or the state is no longer the main play state. An event should begin only while the level is still running, so events never fire on an end screen or after a loss.

Right now EventPopup counts its delay down and, once it reaches zero, starts LevelManager.currEvents[0]. It checks only that a room manager exists, that no event is running (inEvent) and that the queue isn't empty. Then it destroys itself. A popup whose delay ends after the level is won or lost can therefore still kick off an event. I'll make the popup check the same things the event schedule itself checks: not done, not gameOver, and currGameState equal to GameStates.MAIN, together with the existing inEvent and queue checks. I'd rather match the schedule's own condition than add a special case in StartEvent, because other callers of StartEvent probably rely on it as it is. That still needs a look.

I'll also call Destroy before deciding whether to start the event, and read the room manager into a local once. Unity defers the actual removal, so the order doesn't change behaviour, and the popup goes away in either case. A test should let the game end while a popup is still counting down, then check that no event starts and the popup is gone.